When a caller asks a ref-tracked object for a reference to one of its interfaces, whether it gets the object itself (with one more reference) or a proxy wrapping it depends only on a process-wide configuration switch. The device context resource cache needs the object itself for the services it requests, without changing behaviour for every other caller. I want a per-call way to ask for that, and the existing overload should keep working exactly as it does now.

Today `TryCreateRef(Type, out IObjectRef?)` behaves in one of two ways. If the object does not implement the interface, it asks `TryCreateProxy` with `ObjectRefProxyOptions.Default` so a derived class can serve it through its own proxy. If the object does implement it and `RefTrackedObjectConfiguration.AddRefDuringTryCreateRef` is off, it hands back a proxy. Otherwise it probably falls through to adding a reference to itself, which I still need to check. So the self-reference result is governed globally. Flipping that switch would change every caller, so I'll make the choice per call instead. I'll add an overload that takes `ObjectRefProxyOptions` and have the old overload delegate to it with `Default`, which leaves existing callers unchanged. A new enum bit asks for the self reference; no existing member means that. The bit only tells the method which path to take, so I clear it before any options reach `TryCreateProxy`. The remaining caller options now go to the proxy in both paths where `Default` was hard-coded.

Edge cases: if the bit is set but the object does not implement the interface, the derived proxy path still runs, and it gets the options without the bit. A test should check several things. With the bit set and the interface implemented, the returned reference is the same instance and carries one extra reference. Without the bit, a proxy comes back as before. The bit never reaches `TryCreateProxy`.